The page viewer opened from the main list ("Show Image" or the page-view button) does not show which student's form is on screen. Its title should read "Page Viewer - S/No. : " followed by the serial number of the row that has focus. That number should come from the same column a double-click on the row reads, in both the class module and module 1. Users who step between forms need to see at a glance whose pages they are looking at. The viewer tests should check the title as well as the pages.

At the moment btnPAGEVIEW_Click, which also handles ShowImageMenuItem.Click, calls SetClipImagesToPointer and then shows PageViewerForm modally. It passes nothing that would identify the student. The viewer probably builds its title from ClassInfo.Year, which this path never refreshes, so the title is stale or empty. Before showing the viewer I will copy the focused row's serial into ClassInfo.Year. I will take it from the column the double-click handler uses: subitem 2 when the module type is "Session", the list theme is 0 and ClassInfo.Priority is not above 0, and subitem 3 otherwise. Reusing that rule keeps the two entry points in agreement. A separate column choice would drift whenever the layout changes. I still need to confirm that the viewer really forms its title from ClassInfo.Year.

If no row has focus, FocusedItem is Nothing. In that case I will leave the value alone rather than throw. I will trim the text so padded cells don't produce a title with stray spaces.

In the test that already checks the viewer's pages, I will also record viewer.Text. After the first check I will focus row index 1, open the viewer again, and expect "Page Viewer - S/No. : 102". I will repeat the same step after StartModule1, because module 1's list may put the serial in a different column. That pins down both the column choice and the fact that the title follows focus rather than staying on the first row.